The level-complete screen gives level 10 the stars by the wrong time limit: level 10 should use the 30-second limit like the lower levels. The star rating also seems not to refresh when the screen is shown again. Players need a correct rating on every completion.

Right now LevelCompleteController works out starsGet in Start, which Unity calls only once per object's lifetime. If the level-complete panel is turned off and on again rather than destroyed, for example on a replay or the next level, the rating is never worked out again and stale stars probably show. Moving the logic into OnEnable makes it run each time the panel becomes active. I should check that nothing else relied on Start's one-time run, and that Constants.LEVEL_TOTAL_TIME and CURRENT_LEVEL are already set before the panel is enabled.

The level split uses CURRENT_LEVEL < 10, so level 10 falls into the 120-second branch. Changing it to <= 10 puts level 10 under the 30-second rule, and I'll fix the comment to match. Tests should pin levels 10 and 11 on each side of the limit, and check the rating after enabling the panel twice with different times. A time of exactly 30.0 matches neither time check shown, which still needs a look.